Several pages cast values that already have the declared type. Examples are `FieldTypeFormat.ParseDate(...) as IFuzzyDate` and `(IAlertManagerContainer)collection.get_Item(i)`. These casts add noise and hide the real types. They should come out so the code reads cleanly and static analysis stops flagging them. Behaviour must stay exactly the same.

In this file, both date-parsing spots wrap the result in an `as` cast. The first takes `FieldTypeFormat.ParseDate(dateStr, fInfo)` and casts it with `as IFuzzyDate`. The second takes `ParseDate(DateTime.Today)` and casts it with `as VELRONOR.IFuzzyDate`. Each result is then assigned to a `VELRONOR.IFuzzyDate` local. A call elsewhere assigns `ParseDate(value, formatInfo)` straight to an `IFuzzyDate` with no cast, so `ParseDate` probably already returns that interface. If so, the cast does nothing. I'll drop it and keep the explicit declared type rather than switching to `var`, so the interface stays visible to readers.

One thing to check: if `ParseDate` returned something weaker, `as` would quietly give null, and removing it becomes a compile error. Either way it can't become a silent change. A null result from the parser still flows into `fDate.Year = 0` exactly as before. The same cleanup applies to similar `ParseTime`, `get_Item`, and COM-class `as` casts in sibling files. A clean build plus the existing date-format page behaviour is the test to pin down.